On Mono, when a module whose serial number is not yet in the alias settings grid is added, the code can end up treating the grid's new-row placeholder as a reusable trailing row. The serial number then never appears in the list. Unlisted modules should always get a visible row of their own.

When no row matches the serial number, the code looks at the last row of listAliasSettings. If its first cell holds a non-empty value, it appends a new row with SerialNumber. Otherwise it treats that row as an empty trailing row and reuses it. When the grid allows user-added rows, that last row is probably the new-row placeholder, and its first cell is null, so it counts as reusable. On Mono, a value written into the placeholder from code is not kept. The serial number silently vanishes.

The fix is to also append whenever the last row reports IsNewRow, so the placeholder is never reused. A real row with an empty serial should still be reused as before. Since && binds tighter than ||, the new check can sit in front of the existing value test without extra parentheses. A test should add an unlisted serial to a grid whose last row is the placeholder and assert that a row carrying that serial exists and is selected.